If a player reaches the first star on a level and then undoes the move that earned it, running out of moves still counts as a pass. The level should instead fail, and the next level should stay locked, because the star was taken back.

The new test sets up the case where this can go wrong. It sets challenge 0's starThresholds to 2, 100, 100 and fixes the tray to 4, 6, 3. It makes two drags, calls OnUndoPressed and lets the engine idle. Then PlayToNoMovesLeft runs the level out. The cause is probably that the level keeps a "first star reached" state that is set when the score crosses the threshold and never cleared when an undo lowers the score again. At game over, a level that once crossed the first threshold is then treated as passed.

The fix should make the pass check follow the score as it stands after the undo, not a flag latched earlier. Adding a special reset only in the undo path would be easy to miss on other paths. I also still need to check whether the undo handler has to clear any cached star state or shown star UI. The test pins this down: with the score below 2 at no moves left, GetCurrentUnlockedLevel must stay 0.